Error reports built by the exception reporting code copy web request data verbatim: query strings and other name/value collections, cookies, and session values. That puts passwords, session and sign-in cookies, tokens, and the raw header dumps that carry them into reports and logs. Values whose names mark them as secrets should be replaced with a fixed placeholder, while their keys stay visible. Two smaller defects should be fixed along the way. The screenshot bitmap is never released after it is saved. The XML report is written as UTF-8 bytes while its declaration says UTF-16, so readers may misdecode it.

Today the report builder fills additionalInformation straight from the HTTP context. CopyNVC adds every value of a NameValueCollection under a prefix such as "Web.Query.". The cookie loop adds each cookie's Value. The session loop adds each item's ToString(). None of these look at what the key is, so anything named password, auth cookie, or session id goes out as is. Server variables such as ALL_HTTP and ALL_RAW are probably also copied through CopyNVC, and they contain the whole Cookie and Authorization headers in one string, so masking individual cookies alone would leak them anyway.

I want one name-based check applied at all three entry points: CopyNVC, cookies, and session. It should be a case-insensitive pattern matching pass, pwd, secret, token, auth, session, and cookie anywhere in the key, plus an exact match on all_http or all_raw. A matching value becomes "********" and the key stays, so the report still shows that the field existed. I chose name matching over inspecting values because values carry no reliable marker, and the names are what identify these fields. The pattern is broad; a key like "authorName" gets masked too. That costs a little in diagnostics, which I accept. A null key must not throw, so the helper passes the value through when the key is null. Session nulls keep their existing null branch. The regex is static readonly so it is built once.

Separately, GetScreenShot() returns a Bitmap that is saved and then dropped. Adding it to the using block releases the GDI handle even if Save throws. For the system report, the XML string from MakeXmlString apparently declares UTF-16, yet Encoding.UTF8 writes the bytes. Switching to Encoding.Unicode makes the bytes agree with the declaration. I still need to check how the reading side of the package decodes this file.

Tests should confirm several things. A query key "Password", a cookie ".ASPXAUTH", a session key "UserToken", and server variables "ALL_HTTP"/"ALL_RAW" come out as "********". An ordinary key like "page" keeps its value. A null key passes through. Parsing the generated report file as XML succeeds with its declared encoding.